Surface supports whose translation springs are given as linear springs are always rejected with a "Wrong Surfaces Support" error, so they can never be imported. Each translation component (x, y, z) that is set should be accepted when it is a linear spring and rejected only when it is some other spring type.

Today each branch for translation_x, translation_y and translation_z checks RS.GetType() against typeof(spring_linear). RS is the support object itself, not the spring, so its runtime type is probably never spring_linear. The check therefore throws for every set component, even well-formed ones. The fix is to compare the type of the component itself, for example RS.translation_x.GetType(), before it goes to CreateSpringComponent. I keep the exact-type comparison rather than switching to "is". The existing comment says subclasses are meant to be rejected, and only the wrong operand is at fault.

The error message still prints RS.GetType(), which reports the support's type and not the offending spring's. That is worth a look, but I leave it alone for now. A test should build a support with linear springs on all three axes and confirm that three components come out. It should also confirm that a non-linear spring on any single axis still throws, and that null components are skipped.